The risk-control view model still imports BELMETRA_Common and shows its prompts through BELMETRA_MessageBoxWPF with the BELMETRA caption, icon and button enums. The shared message box and the common library now live under the ETRIMP prefix, and the rest of the solution is moving to that name. This file has to follow so that it builds against the current libraries. Every existing prompt must keep the same text key, caption (Tip), icon (Information or Warning) and OK button. That way users see exactly the same warnings when no rows are selected or when the supplier name or contract number is missing.

This view model imports BELMETRA_Common alongside ElraDor.WPFWindow. It uses BELMETRA_MessageBoxWPF.Show for every user prompt, always with a null owner, a text key, BELMETRA_MessageBoxCaption.Tip, an icon of Information or Warning, and BELMETRA_MessageBoxButtons.OK. The prompts guard a few paths. One is an empty selection, which shows "<text 35256>". Another is a missing GhsName or Gxht_no, which shows "<text 68990>". A further one shows "<text 69012>" in an else branch. The last is a null SelectItem, which shows "<text 69034>". That last check appears in two places, and one of them also rejects a null or empty SelectedhzdDC.

The need comes from the shared libraries. The common namespace and the message box family now carry the ETRIMP prefix rather than BELMETRA. The other view models and the launcher are being moved over at the same time, to ETRIMP_Common, ETRIMP_BusinessLogic, ETRIMP_MessageBoxWPF and the ETRIMP caption, icon and button types. If this file keeps the old names, it probably stops compiling once the BELMETRA types are gone. At best it ends up split across two naming schemes.

I am going with a straight rename: the using directive plus each of the four types at each call site. One alternative is a using alias that maps the old names onto the new ones. Another is to keep a BELMETRA shim in the library. Both would leave the old prefix in circulation, and the other files in this same sweep rename outright instead of aliasing. A rename is also mechanical and easy to check. I keep everything else on each call exactly as it is: the null owner, the text key, the Tip caption, the chosen icon and OK. That way the dialogs behave exactly as before. The Show(ex) overload and the exception handling in the catch blocks stay as they are.

There are a few things to watch. The enum members I rely on (Tip, Information, Warning, OK) need to exist under the same names on the ETRIMP enums. Other files in the sweep use Tip, Information, Warning, Prompt and OK on those types, which is reassuring. Still, I should confirm that the library defines them rather than assume it. Some callers elsewhere fully qualify the types through ElraDor.WPFWindow. Here the using for ElraDor.WPFWindow stays, so the short names should resolve as long as the types sit in that namespace or in ETRIMP_Common. Any catch blocks in this file that call the message box also need checking, since those parts aren't being edited yet.

Beyond this file, the remaining view models, XAML code-behind, and the project references to the renamed assemblies all have to move together. A search for the BELMETRA prefix across the solution should come back empty when the sweep is done. Resource keys and user-facing strings do not change.

For testing, the main check is a clean build of the solution with no remaining BELMETRA references. Behaviourally, a test or a manual pass should confirm a few things. Invoking the action with no SelectItem shows "<text 69034>" with the Tip caption and the Information icon. With an item but no selected rows, it shows "<text 35256>". An empty GhsName or Gxht_no shows "<text 68990>" with the Warning icon. None of these paths go on to do their work after the prompt.